The connector statuses we report to the power management service pass through the connector's raw internal state. The service only recognises Active, Preparing and Suspended, so charging and paused connectors are misread and their power is not allocated properly. The report should describe connectors in the terms the service understands.

When the event thread builds each ConnectorStatusData for the master, it copies connector.LastState.State straight into Status. The connector state machine now has finer states such as Charging, WaitingForCarToStart, ChargingPausedByEvse and ChargingPausedByEv. The power management service only interprets Active, Preparing and Suspended, so a connector that is actually charging or paused probably looks idle or unknown to it. I map each fine state onto one of those three where the report is built. Charging becomes Active. WaitingForCarToStart and ChargingPausedByEvse become Preparing, since the car still wants power and the EVSE holds it back. ChargingPausedByEv becomes Suspended. Every other state passes through unchanged.

I considered changing the connector's own states, but other logic depends on the fine states. For example, CheckMeasuredCurrent now tests WaitingForCarToStart and Charging directly. Translating only at this boundary keeps all of that intact. A switch expression with a fall-through arm keeps Available, Reserved and the others as they are. A test should report a connector in each of the four mapped states and check what the master receives, and should also check that an unmapped state such as Available arrives unchanged.